On the other-fee page (其他费用), fees added by hand do not behave fully. A sub-fee added under a fee with "增加子项" does not reliably appear as a row under that fee. A base typed into it does not carry up: the fee keeps its own amount and the project total does not change. A name typed into a new fee's 名称 cell is not kept either. I want three things: the sub-fee shows under its fee, its amount becomes the fee's amount and is added to the total, and a typed name stays on the fee. Without these, users cannot break a fee into parts or label it.

Today the fee table's Calc walks the rows parent before children. For each row it parses Jsjg and sets JS and Value from the result, then records HJ under the row's BL and Xh, then recurses into the row's FyItems. A row with an empty Jsjg is left as it was, and nothing flows upward. So a fee whose only content is its sub-fees never takes their amounts, and the total that reads it stays put. Separately, FindElementsByParentIdent looks only at the document's own elements. Fee rows live in the FyTables of the document and its catalogs, so a sub-fee is probably never found as a child when the tree asks for it. In tlCostFee the 名称 column is added without the editable flag, while 计算基础 has it, which is why a typed name is dropped.

For the amount, I want the parent to take the sum of its sub-fees' HJ, but only when it has no base of its own (blank Jsjg). That keeps an explicit base in charge. The sum has to happen after the recursion into the children, and rows marked NeedDelete must be skipped. Once the sum is in place, the row's BL and Xh entries must be written again, because later rows that reference the fee by code or "$n" would otherwise see its old amount. I'll pull the JS/Value assignment and the BL/Xh bookkeeping into small local helpers so the formula path and the summing path stay identical, FL percentage included.

For the rows, FindElementsByParentIdent should also include every fee-table row of the document and its catalogs, walking catalogs recursively and skipping null tables. Each row should come before its descendants so that file order still holds. The 名称 column just needs to be made editable like Jsjg.

The tests should drive the page as a user would. The first starts from a priced item, adds a fee, focuses it, and adds a sub-fee. It checks that exactly one sub-fee exists and that the single child tree node's Tag is that sub-fee. It then types 200 into its Jsjg and expects 200 displayed for both the sub-fee and the fee, with the ZjHz total's last row raised by exactly 200. The second types 检验试验费 into a new fee's MC and checks both the model and the displayed text.